The TOC client breaks when it talks to a real server. Boolean fields in IM_IN2, IM_IN_ENC2, UPDATE_BUDDY2, CHAT_IN, CHAT_IN_ENC2 and CHAT_UPDATE_BUDDY come as "T" or "F", and the client rejects them. A status update for a name that is not a buddy makes it fail. A config that lists a buddy who is also on the permit list cannot be loaded. Sign-on can fail when the server's first bytes arrive in small pieces. The client should accept all of these as the protocol allows, and the tests should cover each case.

Right now every boolean flag in the incoming-message handlers is read with bool.Parse. That covers the auto-response flag in IM_IN2 and IM_IN_ENC2, the online flag in UPDATE_BUDDY2, the whisper flag in CHAT_IN and CHAT_IN_ENC2, and the inside flag in CHAT_UPDATE_BUDDY. bool.Parse only takes "True" or "False", ignoring case, so "T" or "F" from a server throws. Our stub server probably sends "True"/"False", and that is why the existing tests pass. Checking whether the field starts with "T" accepts both the short form and the long form that the tests already send. It does not throw on odd input. An odd value simply counts as false, which seems right for a flag.

The UPDATE_BUDDY2 handler calls GetBuddy and then calls tb.SetIdle and other methods on the result. If the name is not on the buddy list, GetBuddy probably returns null and the handler fails. The IM_IN2 path already builds a temporary TOCBuddy for unknown senders, so I will do the same here. That keeps the fired events consistent without adding the name to the list.

In config parsing, the 'p' case always makes a new TOCBuddy and calls buddies.Add. If the same name already appears as a 'b' entry in a group, Add throws on the duplicate key. In that case I want to keep the existing buddy and its group, set its permission state to permit, and store it through the indexer. For a name that is only on the permit list, the 'p' case still creates a fresh TOCBuddy, and the name still goes into permitBuddies either way.

During sign-on, the 10-byte dummy read uses Stream.Read, which can return fewer bytes than asked for. The leftover bytes then throw off the frame parsing that follows. ReadExactly fixes that. I still need to check that the frame-reading code after sign-on handles partial reads. The new test sends every byte on its own, so it will show quickly whether more reads need the same fix.

For the tests, I will add a raw TcpListener that reads the 10-byte FLAPON, writes a signon frame and then a SIGN_ON:TOC2.0 data frame one byte at a time with short sleeps, and check that SignOn succeeds and the connection is alive. In the config test, bob, who is already in the Friends group, also goes on the permit list. After reloading, bob must still be in Friends and also be on the permit list. The IM test sends IM_IN2 with T and expects the auto-response flag set. The status test asks for the status of someone who is not a buddy, then sends UPDATE_BUDDY2 with F and expects a signed-off event. The chat and encoded tests cover T for whisper and F for the inside flag.

One edge case I accept is that a lowercase "true" is now read as false. The stub never sends that, and the protocol uses uppercase, so this should be fine.